Text labels that localize themselves at runtime always come out in English, whatever language the game is set to, so a Russian player sees English labels in places like the settings screen. They should show the game's current language, with that language's string and size.

Right now the component parses `stringIdText` into a `LocalizationEnum`. It then asks `Localizations.GetString` and `Localizations.GetSizeOfString` for that id with `BaseFunctions.SystemLanguages.English` hard-coded. The casing flags still run after the lookup, and the scale still multiplies `originalScale`, so repeat calls do not compound. The only fault is the fixed language. I will pass both lookups the language the component is told to use (`languageForHotLocalize`), so the text and its size factor always come from the same language. Switching only the string would leave the English scale on translated text.

That language has to be set by whatever triggers the relocalization. Probably that is a layer-wide update that walks the child components with the game's current language. The localization tables also have to be loaded early in startup, before any label asks for a string. A test should set the system language to Russian and open settings. It should then relocalize a label with a known id such as "SoundMetro" and check it reads "Звук", not the English string.